The therapist schedule dialog should take its colours from whatever brushes the active theme defines. Today it declares each of its colour properties (working hours, booked slots, past bookings, breaks, unavailable cells, borders, header) as a solid colour brush. That is narrower than what the shared theme-brush helper probably hands back, so the dialog can fail to build, or fail whenever a theme supplies something other than a plain solid colour. The schedule should keep drawing with the theme's colours, and with the built-in fallback colours when a key is missing, without assuming a brush kind.

Each colour property in TherapistScheduleDialog is a static getter typed as SolidColorBrush. Each one calls ClinicManager.App.Helpers.ThemeBrush.Get with a resource key, such as "SuccessLightBrush", "StatusScheduledBrush" or "PrimaryBrush", and a fallback hex value. The dialog therefore promises a solid brush even though the colour really comes from the theme's resource dictionary. I expect the helper returns the general Brush type, or is moving to it, because a theme resource can be any brush. If so, the narrower declarations either fail to compile or would need a cast that throws as soon as a theme defines a gradient or other non-solid brush for one of these keys.

I could cast at each getter, or narrow the helper back to SolidColorBrush. Both tie the dialog to one brush kind and break under richer themes. Since the helper probably serves other callers too, I'll leave it alone. The simplest fix is to widen all ten properties to Brush.

Widening is only safe if nothing in this file depends on SolidColorBrush members. I still need to check the usages for reads of .Color, for new brushes built from these colours, or for opacity tweaks on a Color. Any of those would need rework, perhaps by pulling the colour from the theme some other way. Plain assignments to Background, Foreground and BorderBrush already accept Brush and need no change. A check should confirm that the grid renders the expected theme colours under each theme, that the fallback hex colours appear when a key is missing, and that opening the dialog no longer fails when a theme supplies a non-solid brush.